The simulated town is missing two pieces of everyday NPC life. Class 1-1 sits in one lesson from 8:30 to noon and then has nothing scheduled until the walk home at 15:30. No student ever goes to the pool or changes clothes, so the game's swimsuit change never runs. NPCs also carry nothing, so a hurt or hungry one has nothing to eat or drink. I want the class to have a pool session that afternoon. The girl of class 1-1 should change into her swimsuit there and back into her uniform for the next lesson. Two teachers should carry a snack and a drink that they use when hungry. Tests should be able to exercise both.

Today the AISet1_1 week for class 1-1 has three blocks. GotoSchool1_1 runs 7:00 to 8:30 and walks to the gate. Class1_1 runs 8:30 to 12:00 with GotoSeatAuto followed by Sit. AfterSchool1_1 runs 15:30 to 23:00 and sends everyone home. Between 12:00 and 15:30 there is no block at all. The Move helper can only fill nextActionMode, the action taken after arriving. Every NextMove it builds leaves actionMode at its default, so a block can't ask the AI to do something on the spot. The cloth change is exactly that kind of action.

I'll close the gap with two blocks. Pool1_1 runs 12:00 to 13:00 with MoveMode.Action and ChangeSwim as its immediate action. Class1_1b runs 13:00 to 15:30 and reuses the Class1_1_Classroom seat-and-sit move, which should bring her back to her uniform. To allow this, Move gets one more optional parameter after `then`, defaulting to ActionMode.None, and the helper copies it into actionMode. Every existing call keeps its current behaviour that way, and I don't need a second helper or hand-built NextMove literals.

ChangeSwim only works if there is a swimsuit body to swap to. The CharacterBaseManager under TownManagers has a MobBody_GirlSwim slot. I'll fill it with an array indexed by body number: null at 0, and at 1 a new GirlSwim2 character built with Kit.Character. It gets ID 2 and body number 1 to match Students1_1[1], sits at her current position, and goes on the "Player" layer like the other town characters probably are. The face swap probably looks up objects named "face" and "eyes" under the neck/Head bone. So I'll create "face" and "eyes" under the girl's head and an "eyes" under the swimsuit body's head, giving the change something to move across. The head path has to match on both rigs. If Find returns null here, the setup fails straight away, which I prefer to a swap that breaks silently at noon.

For snacks I'll attach a "Rice ball" ItemSub (Eat, recovery 30) to Teacher_Eigo and a "Tea" (Drink, recovery 10) to Teacher_Rika, and add each to that teacher's CharacterStatus.items. A small Snack helper keeps the name, type and recovery in one place. Both Life steps go after LifeMovePoints and before LifeSeats. The students and teachers already exist by then, and nothing later depends on these additions.

Other places move with this. The existing sitting test skips time three times and expects GotoHome. It now has to pass through the pool and second class, and should check the second student instead of the first. The ragdoll reset in StudentManager needs to use the woken student's own RagdollGenerater, not the manager's, or a body swap leaves a stale root position. The shops move well away from the school and can be switched off with an environment variable, so they don't get in the way of these scenes.

The tests need to pin down the following. After two time skips and a short run, the girl is inactive and GirlSwim2 is active, standing at her position. The swimsuit body sits in Students1_1[1] with ID 2, and "face" is parented under the swimsuit head. One more skip reverses all of it, and isClothChanged is false again. For snacks, a damaged and hungry Teacher_Eigo eats: health comes back by the recovery amount, hunger drops, and his item list is empty afterwards. Rika drinks the same way.